In the notification log, a notification that has been removed and is later added again under the same ID does not show up properly. Its entry stays inactive, or it shows stale content instead of the new notification's title. For example, a quest can be dismissed and then re-announced. The re-added notification should appear in the list again and show its new content, just like a fresh one.

In `NotificationLogUI.AddNotification`, the notification is put into `queue` and then, if an `instance` exists, `instance.GetNotification(ID)` is called, and its return value is thrown away. This probably works for a brand-new ID, because `GetNotification` likely builds and fills a list item. For an ID whose item already exists, though, it seems to just return that existing item. After `RemoveNotification` the item is inactive, so nothing switches it back on or replaces its title. I still need to look at `GetNotification` and `RemoveNotification` to confirm they behave this way.

The fix is to call `SetNotification(ID, notification)` on the item that `GetNotification` returns. That pushes the current data into the item every time, whether it is new or reused, and I expect it also makes the item active again. This is better than deleting and rebuilding the item on removal, because it keeps the one get-or-create path and avoids churning GameObjects.

The test builds a minimal `NotificationItem` prefab with its button, text, icon, new-marker and fold-out parts, and gives the log an `UpdateLogBase`. It uses a unique GUID-based ID so it does not clash with other entries in the shared static state. It then adds, removes and re-adds that ID, and checks that the item is inactive after removal, active again after re-adding, and that its `NotificationTitleText` reads "Quests/Again" instead of the first title.